Several members of enum_TipFereastraInvestitii and enum_TipEditareGrid are meant as synonyms of other members, but they carry their own literal numbers. Code that passes a synonym, such as ActeAditionale, GestionareAntemasuratori, Management, Editabil or Read_Only, is therefore not treated like the member it stands for. The synonyms should carry the same value as their intended counterparts.

Some members already alias another member by name: AchizitiiMateriale and AM equal Antemasuratoare, and Multi and SelectieMultipla equal Multipla. Others that play the same role are pinned to numbers. ActeAditionale is 12, GestionareAntemasuratori is 59, Management is 79, Editabil is 4 and Read_Only is 7. Any comparison or Select Case against the canonical member therefore misses them. The right pairings are ActeAditionale to Contracte, GestionareAntemasuratori to Antemasuratoare, Management to Oferte, Editabil to Valoare and Read_Only to ColoanaTot. I set each one by referencing that member, not by copying its current number, so the pairs stay together if a value ever moves. This is the same approach already used in enumTipNodSTR and in the utilListePreturi_2012 enum.

This changes the numbers. Read_Only drops from 7 to ColoanaTot, which is 2. Anything that stores these values or compares them to raw integers probably needs a look. ToString on a shared value may also return either name, so any code that relies on the name needs checking. A test should assert that each synonym equals its canonical member.